The stage 4 loading screen is meant to show only the two tips about the Chegg boss, but one of the tips it can draw is the general "play on higher difficulties" tip. Players heading into the Chegg fight should only see Chegg advice there.

The tip table in NLocalize builds keys by incrementing tipIndex, so a tip's key depends on its position in the list. The Chegg tips are followed by the difficulty tip, so the fixed pair of keys that stage 4 draws from probably takes in the difficulty tip and leaves out one Chegg tip. I still need to check the loader's indices. The current test can't catch this. It only checks that the label matches GetText("tip9") or GetText("tip10"), which repeats the loader's own assumption about keys, and it samples a single tip. I'll move the difficulty tip above the two Chegg tips so that the Chegg tips take the keys stage 4 uses. Changing the loader's indices would also work, but reordering keeps the loader untouched. The difficulty tip and the two Chegg tips change keys, so other stages that pick tips by index need a look.

The test should check content, not keys. When not on the first visit, I'll assert the label contains "Chegg", then resample with SendMessage("SetRandomTip"), up to 20 times, so both drawn tips are checked.